The config loader's local variable names are misleading. The cast result for an IEventConfig is called `module`, and the interface-match array is called `interfaces1`. Both read as copy-paste leftovers from the module code. Rename them so the code says what they hold, with behaviour unchanged.

In the config activation loop, each provider type is loaded and instantiated. The instance is cast with `as IEventConfig`, and only non-null results go into mActiveConfigs, yet the variable is named `module`. In discovery, FindInterfaces matches interfaces by name text against "Module.Interface.IEventConfig", and its result is named `interfaces1` even though there is no second check in this method. Both names probably came from copying the module/service loader, and they make a reader wonder whether modules are involved here.

I'll rename them to `config` and `configInterfaces`. This is a pure rename: the null check, the Length > 0 test and the name-based predicate all stay the same. The sibling loader gets the same treatment (`service`, `moduleInterfaces`, `serviceInterfaces`), so the naming stays consistent across files. No test change is needed beyond confirming the build. Any existing test that a type matching only by name is discovered but left out of mActiveConfigs should still pass.